Right now the level counts as won whenever anything enters the goal trigger. A bullet flying into the goal is enough, even while the player dies. Only the player reaching the goal should win the level. A test should keep this from coming back.

GameWin.OnTriggerEnter2D currently looks up the GameManager and calls PlayerWon for any collider that enters the trigger. There is even a comment saying any collider counts. So if the player fires and the bullet reaches the goal, the game declares a win. My fix is to check the entering object's tag against "Player" before calling PlayerWon. The alternative would be to filter bullets out, but that lets the next non-player object through. A layer-based collision matrix would also work, but it hides the rule in project settings instead of code that can be tested. The player probably already carries that tag, which still needs a quick check.

For the test, I'm extending the existing loss case in GameTests. The sequence is: press (fire), the spike kills the player, then the goal trigger fires for the bullet. The expected output should still read "You Lost :( / Try again ! / button False", so a bullet can't overwrite a loss with a win. The existing player-goal case keeps covering the real win.